The workspace info resource (mcp://workspace/info) should report the workspace folder as a plain path string. When the workspace loads from a folder, the "path" field probably does not hold that folder, so clients cannot reliably tell or reuse which folder is loaded.

When the index has a source reference with a SourcePath, the info resource builds "path" by calling ToString() on that value. That value is a wrapper type, not a string, so its ToString() probably prints the type's own formatting rather than the folder itself. The wrapper's Name already holds the folder path: the rooted-path fallback in LocationToPrismPathTool passes root.Name to Path.GetRelativePath. I will read Name here as well. I could override ToString on the wrapper type instead, but that would change every place it is printed or logged. Using Name keeps the fix local and matches the other caller.

The other cases stay as they are. With no source reference the path is an empty string. A source reference without a SourcePath still falls back to Descriptor. The counts and the timestamp do not change. The host test should read mcp://workspace/info over a workspace written to a temp folder and check that "path" equals the JSON-serialized folder, with objectCount 2 after it. That check covers both the exact string and the escaping of path separators.